Some integration library code still relies on a separate top-level CMSIntegrationLibrary namespace that sits beside Velrarix.CMS.CMSIntegrationLibrary. That split makes the name CMSIntegrationLibrary ambiguous to read. The library should sit under one Velrarix.CMS root, and server stops on database or settings mismatch must behave as before.

This class lives in Velrarix.CMS.CMSIntegrationLibrary.Core. It imports the top-level CMSIntegrationLibrary namespace only to reach ServerStopHandler. It calls ServerStopHandler.Invoke() in two places. One is when CheckDatabaseCompatability reports an incompatible version. The other is in the catch block for settings that no longer match this server, which logs and stops on every occurrence. In both places valid is then set to false. With the top-level namespace going away, that using directive has nothing to resolve to. Inside Velrarix.CMS, a bare CMSIntegrationLibrary is also easy to misread as either root.

I am dropping the using and writing CMSIntegrationLibrary.ServerStopHandler.Invoke(). From inside Velrarix.CMS, that qualifier probably binds to Velrarix.CMS.CMSIntegrationLibrary, so I need to confirm that ServerStopHandler ends up there. The same stale using has to go from the other files that import it. Any leftover usings that are no longer needed, such as the SB534NSync.Get import in another file, should also go. Both stop paths and their log messages stay the same. A test should confirm that each mismatch still invokes the stop handler and returns valid as false, and that a settings mismatch stops the server every time it occurs.